In the IP discharge bill, every room-rent method still throws NotImplementedException. That covers loading an admission's rent lines, the per-stay category breakdown, a bed's half-day flag, stay days and rent amount, the stay list, per-category discounts, the room category list, saved room lines when editing a bill, the tax slab for a daily rent, and saving corrected rent or computed tax. Because of this the discharge bill page cannot show or price room stays. These methods need to return real data from the room-move and rent tables, and saves need to persist reliably.

Right now each of these room-rent methods on IpDischargeBillBLL throws NotImplementedException, so any call from the discharge bill page fails. The sibling partial files are being filled in the same way, through the shared Query and Scalar helpers with positional @p0… parameters on a PostgreSQL connection. I'll follow that pattern rather than invent another data path.

Two methods, GET_ROOMRENTDATA and GetCategoryWiseDetl, return the same wide row shape from roomrentdetl joined to roommove, bed, proccategory and ipadmission, differing only in their filters. So I'll keep one shared select text and append a WHERE clause for each. The row carries the rate, the discount percent and the insured flag, aliased as rpc_scheme. The co-pay percent applies only when that flag is 'Y'. The stored tax totals are split into insured and non-insured charge and credit columns by the same flag. The page probably reads columns by these names, so the aliases must match what it expects. I can't confirm that from here and need to check the page.

Optional filters arrive as empty strings, so each takes the form "(@pN = '' OR col = @pN)" instead of building the SQL text dynamically. The stay serial is compared as text (rm_slno::text) because the callers pass strings. An empty string cast to a number would fail, and text comparison avoids that. Stay days are the date difference between release, or LOCALTIMESTAMP while still occupied, and occupation. The grace-hour and same-day rules stay on the page. Rent amount is those days times the sum of rdn_amount over all categories of the stay. Both wrap the subquery in COALESCE(…, 0), so an unknown stay returns "0" and not an empty string. GetIsHalfDayFromBed falls back to 'N' the same way. Dates returned as text use 'DD/MM/YYYY HH12:MI:SS AM', the same format ApproximateBLL uses, so the page can parse both alike. GetRoomCategoryList ignores ipno and returns every category ordered by description. GetSlabDetails picks the first slab whose from–to range contains the amount. Amounts exactly on a boundary shared by two slabs resolve to the lower one, because of ORDER BY rsn_from LIMIT 1.

UpdateRoomRentDetl writes many lines, and a partial write would leave tax and rent out of step. So it opens one connection and transaction through GlobalProc, updates each line keyed by stay and category, and commits at the end. Type "T" writes the computed tax fields, and type "R" writes the rate, discount percent and scheme flag from the grid. Any other type writes nothing but still returns True. On an exception the Using disposes the uncommitted transaction, the error goes to the log file through GenFunction, and the method returns False, matching the Boolean contract the callers expect. The DTO's numeric fields are strings, so Val turns them into numbers before binding.

Edge cases to keep in mind. A stay with no rent lines gives 0 days-times-rent via COALESCE. A stay with no release uses the current date. A bystander stay has rmc_occupby other than 'P' and shows as "Bystander". GetRoomRentDetailsOnEdit reads dischargeroom for a saved bill, ordered by occupation then line number.

Tests should pin down the following. Empty filters return all stays. The co-pay and insured tax columns are zero when the scheme flag isn't 'Y'. Days for an open stay count up to today. Unknown stays give "0". Slab lookup behaves at range edges. A failing update within a batch rolls back earlier lines and returns False.